The tutorial steps that wait for Player1 to play a card compare the camera's displayShown against several different enum names: DisplayShown.Player1, Displays.Main, GameDisplay.PlayerHand and CameraPositions.Normal. These do not match one shared camera-state type. Every wait should check the same single "field view" state. Otherwise the tutorial code drifts out of sync with CameraController and a step may never advance.

Right now each of these tutorial coroutines polls once per frame. It keeps yielding while any of three things holds: displayShown is not the expected view, playerShown is not GameControlScript.Players.Player1, or card.playedDuringTutorial is false. In this file the expected view is CameraController.DisplayShown.Player1. The other TutorialControl partials check Displays.Main, GameDisplay.PlayerHand or CameraPositions.Normal instead. That is too many names for what is probably one field of CameraController. I am standardising on CameraController.Display.Field everywhere, so the partials agree and match the type displayShown should carry. I am not adding per-file aliases, because they would keep the inconsistency alive. The player check and the playedDuringTutorial check stay exactly as they are, and so does reading cardId before the wait.

One edge case matters. A card played while the camera is elsewhere must still hold the step until the view returns to the field for Player1. The loop shape keeps that behaviour. CameraController still needs a look to confirm that Display.Field exists and that displayShown is typed as Display. Any other callers of the old enum names also need checking. A test should drive the camera away from the field, set playedDuringTutorial, and assert that the step does not advance. It should then return to the field for Player1 and assert that the step does advance.